Nothing checks the first-run tutorial flow from start to finish. A fresh player should be greeted by the tutorial, be pointed at the first level after pressing next, and have that first level open straight away without the usual start window. Since this is the first thing every new player sees, a regression here would break onboarding without anyone noticing. It needs a guard.

The test class already drives a TestGame through boot and form clicks and checks `Host.Exceptions`. What it doesn't cover is the opening tutorial path. I want one scenario that boots a fresh game and checks the whole chain. TutorialForm is on top in the BoukanHello state, and its top text contains the "bird_5_1" translation. Clicking nextButton moves TutorialManager to ClickOnFirstLevel and sets the top and bottom texts to "tutorial_02_1" and "tutorial_02_2". The next button is then hidden, and the highlightImage under LevelHolder0 is active. I go through the existing helpers (`game.Node`, `game.Click`, `Text`, `TestGame.Field`) and don't add new hooks to the game code. Reading the private `match3Manager` and `state` fields via reflection is brittle, but it is the only way to show the level truly started.

The subtle part is the click on the highlighted LevelButton. For levels 1–3 the tutorial skips the start window. So the test must assert that no form is on top (FormType.None), rather than expect a level-start form. It should also check that energy was spent, that the board's level is 1, and that forms are in the WaitLevelManager state. I also assert 45 energy. That figure comes from the starting energy minus the level's cost, so I need to confirm it against the player defaults before relying on it. I'll add a short comment explaining the missing start window, since a reader would otherwise find that check surprising. The test ends by confirming no exceptions were logged.